Some local variables in the member-handling code have meaningless numbered names. In the control handler's grouping loops the per-structure member list is called `members2`, and in the structure command the member name is called `name1`. The code should read clearly and do exactly what it does now.

In `MemberControlHandler`, two loops walk `groupedMembers`. For each group they take the key as `structureId`, copy the group into a new `List<Member>`, and pass that list to a `ModifyMembers` or `AddMembers` command inside the composite. The list is named `members2`. That name says nothing about what it holds, and it invites confusion with whatever `members` collection fed the grouping. I'll rename it `structureMembers` in both loops so it states that it holds the members belonging to one structure. The command that builds members from selected curves has the same problem: `name1` holds the Rhino object's name, or a counter value when that name is empty. Renaming it `memberName` matches its use on `m.Name`.

This is a rename only. The copy-then-construct pattern stays, and so do the commands and the counter fallback. Folding the copy into the constructor call with `group.ToList()` is tempting, but it's a separate change, so I'm leaving it alone. The new names don't clash with anything else in these scopes. Existing tests should pass unchanged. At most, a test could confirm that grouped members still reach one command per structure id.